The sales screen tests cover plain invoices, but several everyday journeys have no test. Nothing checks that a sales performa or performa return is saved under its own number without touching stock, and can be found and edited. Nothing checks the estimate mode (performas counted in stock and accounts), net charges and bill discount, reprinting a found bill, deleting a line from a found bill before re-saving, or the product lookup narrowing as the user types. These journeys should be exercised the way a user drives them, so that regressions in stock, ledger or bill value are caught.

The existing SalesTests drive the screen through the Sales helpers. They log in, build a product with SalesProduct, open the form from a MainForm ribbon item with OpenSales, type cells, save with SaveBill against an expected value, and check the database with SalesScalar. Each test closes the form in a Finally block. I want to add the missing journeys in the same style rather than call save routines directly. The point is to catch breakage in the whole path a user takes: key handling, dialogs, totals and writes.

For the performa (SI_SALESPERFORMA_INVOICE), I assert the form's TABLE is SALESPERFORMA and the number starts with "EST-". I check that Salesperforma_Header holds 40 and that StockLedger has no Issued for that VNo. After SearchBill and Ctrl+E, I change the quantity to 3 and expect the same VNo, a header of 60 and a body sum of 3. The performa return does the same with SALESPERFORMARETURN, an "ESR-" prefix and no Receipt in StockLedger. It also checks that the grid and LInvoicevalue are reloaded after the search.

The estimate mode is the risky case because it flips a global setting, Salesperforma_affect_stock_and_accounts. I set it to '1' and log in again, since the setting is probably read at login. Then the same menu item should open a SALES-table form titled "Estimate_Sales" and save an "SP-" number that reaches Sales_Header, StockLedger and S_AccountLedger. The Finally block must close the form only if it opened, set the value back to '0', and log in again. Otherwise every later test would run in estimate mode.

Net charges and the bill discount go through modal dialogs, so I use Program.Answering. For MASTER_NETCHARGES3 I find the row whose Account tag is the freight account and type 30 into Amount. DataGridView's OnCellEndEdit is protected, so I raise it through reflection, as the dialog's own handler expects. The frmdiscount dialog gets "10" and an Enter key through OnKeyDown. Any other dialog goes to SalesReply. The freight account is inserted only if it is missing, in the shape the account screen would save, so the test can run repeatedly. I expect 100 to become 130, then 120. The saved values should be Netcharges 30, Discount1 10, a Netcharges_Body row of 30 for that account, and 120 in the ledger.

Reprint should add a new entry to PrintSupport.Documents and leave TInvoice on the same number. For a deleted line, I select row 1 of a found and unlocked two-line bill and raise OnKeyDown with Delete. The test expects the "Confirm To Delete This Row?" prompt. Afterward the grid should have a RowCount of 2 (one product plus the blank row) and a value of 50. When saved over the same VNo, the salt should be gone from Sales_Body and StockLedger while the tea line stays. Stale body or stock rows are the likely bug here.

For the lookup, CGrid should list at least two products when the Product cell is entered. Typing "SUG" one character at a time through the editing TextBox, pumping events after each, should leave exactly SALES SUGAR. Ending the edit should take that product's tag and give a value of 80. The purchase and supermarket suites are getting matching coverage at the same time, so these tests should reuse the shared helpers and not add their own.